Every report page builds its grid column headers with its own private copy of the same label-building code, and most also carry their own copy of a page-then-application resource lookup helper. The copies have already started to drift in small ways. I want a single shared way to build these headers, so every report table header looks and behaves the same and can be maintained in one place. Unused imports should go as well.

Today this page's private CreateHeaderLabel builds a bold Label with FillAndExpand options and centred text on both axes. It gets its text by calling TranslateResourceExtension.ProvideValue(null) once and casting the result to string, so the caption is fixed when the label is built. The text colour is tied to "WhiteColor" through SetDynamicResource, so the colour can follow later theme changes. GetStaticResource checks the page's Resources first and then falls back to the Application.Current.Resources indexer, which throws when neither dictionary has the key. The other report pages repeat this with small differences: some copies are static and some are instance methods, some cast to IMarkupExtension, the properties are set in different orders, and one lookup variant returns null instead of throwing. That drift is the reason to keep one definition instead of patching each copy.

The DataTemplate lambdas and the direct returns still call CreateHeaderLabel(string) and expect a Label back. So the shared version has to be reachable from every page under that same name and signature, and then no call site has to change. Before I delete each lookup helper, I want to confirm nothing still calls it, especially the variant that returns null, whose callers may depend on that. Dropping XamlCompilation on ActivityDetailsReportPage also needs a look. A test should pin down several things about the header label: it is bold, it is centred on both axes, it uses FillAndExpand, its text is the translated string for the key, and its TextColor follows a runtime change to "WhiteColor".